When a property has no stored coordinates (latitude or longitude is zero), opening its detail screen geocodes the full address on the UI thread. The screen stalls until that network lookup returns, and a slow connection can freeze it outright. The lookup should happen without blocking the interface. A failed lookup must still leave the existing coordinates untouched, as it does today.

Right now, when CyrafenView._PropertyLatitude or _PropertyLongitude is zero, the setup code calls Common.GetGeoLocation with this.summary.PropertyDetail.FullAddress synchronously. It copies the result into those shared fields only when both returned values are non-zero, and then calls loadPropertyInfo after the lookup. The blocking network call on the UI thread is the whole problem. It matches the broader threading cleanup elsewhere in the app, where UI work is moved onto the UI thread and network work is moved off it.

I'll wrap the existing geocode block in Task.Factory.StartNew and keep its logic exactly as it is: the null check, the both-non-zero rule, and writing only on success. I'm not chaining a continuation on the synchronization context, because the block touches no views; it only sets static fields. The catch is that loadPropertyInfo now runs right away instead of after the lookup. I still need to check whether it, or anything else reading the property coordinates soon after, can see zeros. I also need to check whether the local geo is read later, since the closure now reassigns it. A test should confirm that a zero coordinate triggers the lookup without blocking setup, that a result with any zero coordinate changes nothing, and that a good result fills both fields.